Error log entries across the commercial management module tag each failure with the current company name plus a hard-coded "603", which looks like an application version number. Once the application moves past that version, the logs report the wrong one, so support cannot tell which release produced an error. Every entry should carry the version actually running, taken from one authoritative place.

Each catch block here calls RecupErreur.ClassErreur.Erreur with exp.ToString() and a context string built as BraleZo.ComptaPaye.Class_societe._nom_courant + " " + 603. In one sibling file some calls use " v." + 603, which suggests the number is meant as a version. Because it is a literal repeated in every handler, it never follows a release, and changing it means finding and editing dozens of copies. I will use Program.maj in each of these spots so the version is maintained once. It is probably the application's version field, but I still need to check its type and value. Concatenating it with a string works whatever its type. A new shared constant per file would only move the duplication around, so that is not worth doing.

I will keep the surrounding text exactly as it is: the company name, the separating space, and the " v." prefix where it already appears. That way the log format changes only in the number itself. The behaviour of the handlers stays the same. Some return false and others swallow the exception, and I am not touching that here. I need to search the whole project for any remaining "+ 603" in these calls, since other files carry the same pattern. A test should trigger one of these handlers and check that the logged context ends with the current Program.maj value and no longer shows 603.